The viewer's main form does not build. Its parts, spread over several files, declare the same members more than once: two different play-mode enums under one name, the movie play manager both as a property and as an event-handling field, and the speed-pulse, speed-type and GPS-status properties. Because of this, nothing can start the form, including the new test harness. I want one declaration of each so the form compiles and starts. On start it should show its folder history, the 7-segment speed font, the graph lines and the map page, without any message boxes.

Main is a partial class spread over several files, and this file repeats declarations that other parts also make. It declares a private emPlayMode enum with NormalPlay and EventPlay. Another part declares an emPlayMode with ログモード, GPSモード and MovieLogモード. This file also has a Private Property objMoviePlayManager, while another part has a Private WithEvents field with the same name. SpeedPulseBase, SpeedType and GPSStatus are declared here as auto-properties, and they are probably declared again elsewhere in the class. VB does not allow two members of the same name across partial parts, so the form cannot compile. Until it compiles, a test cannot construct Main and call StartMain.

Renaming one of the duplicates would let the code compile, but it would leave two competing meanings of "play mode" and two holders for the manager. I would rather remove both emPlayMode enums. The one value the form really needs from them, the event-based play mode, goes into the enum that already holds BeforeAndAfterPlayPoint and Stop, so play modes have one home. For objMoviePlayManager I drop this file's property and the WithEvents field in the other part. That is only safe if the member is still declared once somewhere in the class, and that still needs a look. If any handler relies on Handles objMoviePlayManager.Something, that declaration must keep WithEvents. The three settings-like properties are removed here on the assumption that their other declaration stays. I should confirm that one exists and that it has the same type and accessibility.

While editing, I write the play-state checks as emPlayState.Playing and emPlayState.Paused, not MoviePlayManager.emPlayState. The file already has Imports ValneLin.MoviePlayManager, so the short name should be in scope. This is probably cleaner than the qualified form, which may not resolve as intended inside the form. The checks in PlayTimer_Tick, the start button and trkBarPlayProgress_MouseDown change only in how they are written. The Paused branch still calls Play(Nothing, DateTime.MinValue), and the trackbar still pauses only when playing and adds its MouseUp handler then.

Some edge cases need checking. Any code that used the old emPlayMode values, whether NormalPlay or the Japanese-named ones, will fail to compile once both enums are gone. I need to search the class for those names and move them to the surviving enum or drop them. If some part compares against EventPlay, its numeric value changes, because the old enum gave it 2 explicitly. The new position follows [Stop] and has no explicit value. So nothing should persist or compare that number as an integer.

A test should pin down that Main starts cleanly. It should write a log into a temp folder and point DirectoryHistory1 at it and DirectoryHistory2 at a folder that does not exist. Then it should assert that the history combo lists only the existing folder, that lblSpeed uses a DSEG7 font, and that ShapeContainer1 holds 30 shapes and ShapeContainer2 holds 90. It should also check that the map resource contains setMapCenter and that no message boxes came up. Settings should be reset afterwards.